Adding the very first track to an empty track database through the main menu's "add track to database" entry fails. It throws instead of proposing the ID "01". Users starting with no TrackDataBase.xml must be able to add a first track, and a test should pin this down.

When the main form prepares the database form, it computes the next track number. It reads column 1 of the second-to-last grid row (Rows.Count - 2), adds one and pads the result to two digits. An empty database grid holds only the new-row line. That makes the index -1, and the item lookup throws. The existing comment even admits that fewer than two rows throws. I clamp the index with Math.Max(..., 0). That way an empty grid reads the new-row line's blank ID, which Val turns into 0, so the number becomes "01". Rows from a populated grid are picked exactly as before. I rewrite the comment to say this.

The test deletes TrackDataBase.xml and loads a small GPX file. It clicks the menu item and asserts that txtDatei shows "01_erster.gpx". It then adds the track, checks that there is exactly one entry, and checks that the file was copied into Allgemein. Separately, the CSV export should stop when the save dialog is cancelled, so I check the dialog result first.